The restore code is hard to read because of unclear names. In the shared restore base class, the volume check and volume sync helpers take a string called `parameterName`. It is actually the base directory used to resolve relative data volume paths. The helpers should read clearly, without any change in how restores behave.

`VolumesMatch` and `SyncVolumes` both pass their string argument straight into `IdentifyCommandHandler.ReadDataVolumes`. That method calls the value `basePath`, and whenever a volume path from the query result is not rooted, it combines the two with `Path.Combine`. So `parameterName` says nothing about what the value means. I am renaming it to `basePath` in both helpers so they match the method they feed. This is a rename only: the count comparison, the number matching and the removal of higher-numbered volumes all stay as they are. I am not adding a wrapper or a new overload, because that would only add more indirection for a naming problem.

The same cleanup pass also touches the derived handlers and `IdentifyCommandHandler`. There, `buildString` becomes `metadataJson`, the local `r` becomes `volPath`, and the `compVolume` constant gives way to using `VssComponentType.Database` directly. Comments and log messages that contain the stray word "lorsavia" where "was" is meant get fixed too. One caller passes a value named `versionString` into `VolumesMatch`, and that still needs a separate look to confirm it really is a base path. Existing restore tests should pass unchanged. A useful test would feed a relative volume path and confirm it is resolved against the given base directory.